The protobuf save/load coverage is thin. Today it only checks simple value types such as DescriptionInfo and Lock. Nothing confirms that polymorphic objects keep their concrete kind and their shared references when saved and reloaded through base-typed members. Examples are items, people, equipment and assignments. Broader round-trip tests are wanted, plus a small runnable example of saving and loading an island, so that regressions in persisted game state surface early.

ValueTests carries its own public static helper, SaveAndLoad<T>. It serializes to a MemoryStream with ProtoBuf's Serializer, rewinds the stream and deserializes. The LocalizedTextIsLeftOutWhereItHasAnId test uses it, and so does the Lock test. I'm adding a dedicated SaveLoadTests class for the richer round-trip cases. That class covers Mech holding Food and Buff through List<Item>, ItemModifier pointing back at the same Food, Bird crews referenced twice, and assignments over various location kinds. Those tests need the same helper. Rather than duplicate it, I'll move SaveAndLoad into SaveLoadTests as a public static method and have ValueTests call SaveLoadTests.SaveAndLoad. ValueTests then no longer needs its System.IO and ProtoBuf usings. The assertions in ValueTests stay the same; only the call target changes.

The new tests should pin down three things. First, deserializing via Base or Person yields the concrete subtype, checked with Assert.IsType. Second, references shared within one graph come back as the same instance, checked with Assert.Same, for example the Food referenced from both Items and ItemModifier. Third, scalar fields such as Max, Chance and RawCurrent survive. If the subtype or reference-tracking configuration is incomplete, these tests will fail. Any model attributes they depend on probably need a look. Separately, a tiny console program will write a List<Base> to a file, read it back and print each object, as a hands-on check.